In the auto-positioning readout, the latitude variance sits in a local called `Lati`, unlike its siblings `HvarValue` and `LongVarValue`. The name suggests a latitude value rather than a variance, which invites mix-ups. Rename it to match the others, with no change in behaviour.

Right now the block computes three variances with CalculateVarianceUtils.Var over the GPSHeightVals, LongitudeVals and LatitudeVals lists. It stores them as HvarValue, LongVarValue and Lati. Each is then appended after " , 方差：" to the averaged value in heightAuto, longitudeAuto and latitudeAuto. The name `Lati` reads like a latitude coordinate, not a variance. That is risky here because the next lines compute averaged coordinates such as longitude_, and someone could easily grab the wrong variable.

I'm renaming it to LatVarValue to follow the LongVarValue pattern. It has exactly two uses, its declaration and the latitudeAuto.Text concatenation, and both are in the same method, so nothing outside needs to change. Renaming the other two for full consistency would be more churn than the fix needs. Since behaviour doesn't change, the only thing to check is that the project builds and latitudeAuto still shows the latitude average followed by its variance.